The enrollment result screen needs several things from the back end that no client service offers today. It needs an application's product information, the identity-check link an application is still waiting on, and the user's banking accounts. It also needs to know which account a bank feed names for a product. Without these the screen cannot show its results or send the user on to the right step. These calls should go through the session's existing client and fail quietly, returning an answer with a message and status. Unhandled exceptions would break the screen.

Today the enrollment models file defines EnrollResponse<T> with Success and Failure factories. Failure carries a message and an optional code. Nothing in the file sends requests, though. The result screen's view model and the API handler interfaces want a few GET calls that no client service holds: product information, the pending identity link, and banking accounts. They also want two small shapes. PendingIdentityLink carries a JumioLink, and BankFeedAccount carries a product type, product name and account name. I am adding those shapes, plus one static helper, EnrollBackend.SendAsync<T>, that the interface default methods can call with a method and a relative path.

The helper takes UdbEnvironment.SessionClient so requests go to the back end the app already talks to and use that client's setup. I am not building a separate HttpClient. If there is no session client, it returns a Failure naming that property instead of throwing. A body, when given, is serialized with Newtonsoft as UTF-8 JSON. On success an empty or whitespace body yields default, and anything else is deserialized to T. On a non-success status, the raw content becomes the message and the numeric status becomes the code. Only HttpRequestException is caught. A JSON parse error or a cancellation would still propagate, which is worth a look later.

Tests should pin down these cases:
- A null session client gives a Failure.
- A 2xx response with an empty body gives Success with default.
- A 2xx response with JSON gives the deserialized model.
- A 4xx or 5xx response gives Failure with the body text and the status as a string.
- A transport error becomes a Failure carrying its message.

The partial interface changes elsewhere depend on these types existing in this namespace.